On Android, the native share dialog does nothing: there is no Android implementation behind ShareDialog, so ShareDialog.Show cannot hand text or an image to the system share sheet. Android games should be able to share text, an image, or both, as other platforms can.

The native dialogs file already has Android implementations of other dialogs in the Hive.NativeDialogs namespace. The ShareDialog base exposes SupportedImpl and ShowImpl, and it seems to provide TextureToPng for turning a Texture2D into bytes. Android has no subclass yet, so sharing is probably reported as unsupported there. I want a ShareDialog_Android that wraps the Java class org.hive.foundation.dialogs.ShareDialog, reports SupportedImpl as true, and calls its static "show" with the text and the PNG bytes. I pass the image as encoded PNG bytes, not a texture handle or file path, because it crosses the JNI boundary cleanly. When the texture is null, TextureToPng should yield null, and Java then shares text only.

Edge cases are text-only, image-only with null text, both, and empty text with no image. The shared tests expect only three of four calls to reach the device, so the base class probably drops the empty call; I still need to confirm that. The factory that picks the platform implementation also needs to create this class on Android. Tests should check the share count, that text-only calls carry a null Png, and that image data starts with the PNG signature.